Disposing a proxy whose client channel has faulted currently throws, because the dispose path still tries to close the faulted channel. This hides the original error and leaks the channel. Dispose should release a faulted channel cleanly without throwing, and keep closing healthy ones as it does now.

Right now Dispose checks whether _client is an ICommunicationObject and calls Close whenever its State is anything other than Closed. That includes Faulted, and in WCF calling Close on a faulted channel throws instead of tearing it down. So a proxy that has already hit a communication error throws again from Dispose, probably from inside a using block, and that second exception masks the real failure while the channel is never properly released. The fix is to call Abort when the state is Faulted and to keep the existing Close path for every other non-closed state.

I could wrap Close in a try/catch and abort in the catch, but checking for Faulted before Close keeps the intent readable and avoids using exceptions for control flow. Close can still fail on a channel that faults during shutdown or times out, and this doesn't cover that case. Tests should check that disposing a faulted client calls Abort and never Close, that an open client still gets Close, and that an already-closed client gets neither.